Isolate Self Intersections on a SubD does not reliably pick the control-cage faces whose surface passes through another part of the model. When a face is pushed through the far side of a box, the user expects the command to select the pierced face and the walls of the spike that goes through it, and nothing outside that region. This should work, and it should be covered by a test so it stays working.

To find intersections, the command works on the triangulated surface from CreateTriangularPolyBrepFrom. It then has to trace each intersecting triangle back to a face of the control mesh. Right now that function passes a new, throwaway face dictionary into CreatePolyBrepFrom and never sets anything on the resulting polyfaces. So the triangles probably carry no useful UniqueId, and any mapping from a triangle to a cage face has nothing to go on. My fix is to keep the IwSSFace-to-IwPolyFace map, set each polyface's UniqueId from its ssFace's ControlMeshParent (0 when there is none), and do this before FixTriangulation so the triangles split from a polygon inherit that id. I prefer this to a geometric lookup afterwards: the id comes from the mesh's own structure and stays correct however finely the surface is subdivided. I still need to check that the isolate handler actually reads UniqueId from these triangles.

For the test I take the 3 x 3 x 3 box, pick the +x middle face and extrude it by -14 so the spike exits through the -x side at x = -9. The test should check three things: the -x middle face at (-5, 0, 0) is selected, exactly four selected faces have their centres at x = -2 (the spike walls), and every selected face lies inside the spike's column, with |y| and |z| under 5/3. The button waits for a shrink-wrap tweak table, so the test calls SubDIsolateSelfIntersections directly, the same way the button runs it.